Removing an account currently wipes every sync error state, including the error states of boxes that belong to other accounts still signed in. Only the removed account's boxes should lose their error states, so other accounts keep showing their real sync problems.

RemoveAccountService loops over the account's boxes, deleting each from the filesystem and calling RemoveAllLocalDataForBox. Then, after DeleteUser, it calls ClearAllSyncErrorStates, and the comment beside that call admits it clears everything, not just this account. So when a second account's box, such as "Bob only", has an error, removing Alice's account silently loses it. The fix is to clear per box inside the existing loop with ClearAllSyncErrorStatesForBox(box), right after the local data removal, and drop the global call. That ties the cleanup to the same box set that is already being removed. Filtering by user afterward would mean matching paths back to boxes once the box records are gone.

I should confirm that ClearAllSyncErrorStatesForBox exists on ISyncErrorStateService and matches nested paths under the box. In the UI command test, I seed an error on "Projects" and one on "Bob only". After the account is removed, GetAllItemSyncStates should return exactly ["Bob only"].